The tests in the job test class all carry a numeric prefix, J1_ through J22_, in front of an otherwise descriptive name. The numbers carry no meaning a reader can use: they sort oddly in test runners (J10 lands before J2), and adding or dropping a job means renumbering or leaving gaps. The prefixes should go, so each test is known only by the sentence that says what it checks. The bodies and assertions must stay exactly as they are, and all twenty-two tests should still be discovered and pass.

Every [Fact] in JobTests is named with a J-number and then a readable phrase, such as J1_BootLoadsMainOnceWithThePluginsStarted or J22_MakeRelativePathDecodesEscapes. The phrase is the useful part. It says what behaviour the test guards: boot loading main once, the saved game being read on start, a tap turning the rig a quarter round, the shop selecting by drag, the sound button muting, and so on. The numeric prefix only records a position in some list of jobs, probably the order in which these behaviours were written down.

That position causes small but real friction. Test explorers and console output sort names as strings, so J10 through J19 sit between J1 and J2, and the listing reads out of order anyway. The number also ties each name to a sequence. Inserting a job between J5 and J6, or deleting J13, means either renaming a run of tests or living with a hole. xUnit does not run facts in name order, so the prefix gives no ordering guarantee either. It only looks as if it does.

The code points to a few other options. Zero-padding (J01_) would fix the sort order but keep the coupling to a sequence. A Trait attribute could carry the job number as metadata, but nothing here seems to filter on it, so it would add ceremony for no clear use. Plain descriptive names are simplest and match how the tests already read. I am changing only the identifiers. The bodies stay the same, including the setups. Those build a Game with seeded pairs such as ("player_gold_v00", 45) or ("item_purchase_key_2", 1), and the LANG save-and-restore in the language test remains as well.

Edge cases are few. With the prefixes gone, the names have to stay unique within the class. Reading through them, none collide, since each phrase was already distinct. None of the new names clash with a member of the class either, though it is worth a quick compile to confirm. Because the methods are only ever called through reflection by the test runner, no C# call site breaks from the rename.

What else might need attention lies outside this file, and I have to check it rather than assume. A CI script, a run configuration or a note might filter tests by a name like J7_ or by a pattern on the prefix. If anything like that exists, it should move to the new names or to a filter on the class. Any written list of jobs that cites tests by J-number would also stop matching, so that needs a look.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite still discovers twenty-two facts in JobTests, each with the same assertions as before, and that they pass as they did. A quick run listing the discovered tests confirms the renames took effect. It also confirms that nothing was silently dropped, for example through a name typed into a form the runner does not pick up.